On the partner maintenance screen, pressing Enter in the empty furigana (reading) box inserts a line break into the reading. A partner saved that way cannot then be found by kana on the main screen. Enter should never insert a break, and focus should move on only once a reading has been entered.

In otherFuriganaT's KeyPress handler, the check for Enter (KeyAscii 13) is combined with a check that the text is non-empty. When the box is empty, the whole branch is skipped. KeyAscii is never zeroed, so the carriage return goes through to the textbox and becomes part of the reading. This happens easily when the user has just pressed Enter in the name field and focus lands here. The stored reading then starts with a break, and a kana lookup like "ﾄｳﾎｳ" on mainOtherCO0 does not match it.

The fix is to split the condition. Any Enter clears KeyAscii, and the non-empty test moves down next to the I_ot_continue check, so focus still moves to otherDivisionCO only when there is a reading. I also need to check whether the zeroed KeyAscii is actually written back to e.KeyChar or e.Handled later in the handler, because only that stops the textbox from inserting the break. The drug screen's drugFuriganaT handler has the same flaw and needs the same split. The test should deliver a real WM_CHAR 13 to an empty otherFuriganaT, then append the kana, save, and assert that the main screen finds "東邦薬品" by typing "ﾄｳﾎｳ".